The export-scanning loops count exports as an unsigned integer obtained by casting Array.Length. Elsewhere in the same code there are needless temporaries and redundant casts. The code should read as plain, idiomatic C# with behaviour left unchanged, so the loops are easier to follow and maintain.

In the redefinition check, the loop over m_region.GetExports() keeps nsyms and ix as uint, with nsyms cast from exports.Length. The loop stops on ix != nsyms and indexes exports[ix], so using int the whole way gives the same iteration and removes a cast that exists only to satisfy the unsigned type. Indexing already accepts int. The same function splits the declaration of symname from its assignment. It also builds an ActionResult in a local variable only to return it. Both can be collapsed with no change in meaning.

The sibling code that builds exp_dict uses the same uint pattern and then casts back to int for the Hashtable capacity, so it gets the same treatment. The other small tidy-ups belong with it: the stray space in "val .GetType()" and the redundant (void*) cast on hnd, which is already void*. None of this changes behaviour. The existing redefinition and export tests should still pass unchanged, including the "sym_" skip and the "%errors" handling.